When a protocol is cancelled or aborted and the recursive delete of the run's folder fails, the error is logged and nothing else happens. The cancelled or aborted broadcast is never sent. Listeners then never learn the run has ended. A failed folder cleanup should be logged, and the cancelled or aborted notification should still go out.

Both the cancel and abort handlers have one outer try. Inside it they unsubscribe from the imaging module, work out the run's folder, call Directory.Delete(path, true) if the folder exists, and then send the cancelled or aborted broadcast. If the delete throws, control jumps to the outer catch and skips the broadcast. The comments say this outright. A locked log file or a leftover file handle in that folder is enough to leave clients waiting for a notification that never arrives. The fix is a small try/catch around each delete that logs through LCLog.Error and lets the handler go on. I prefer that to moving the broadcast into a finally block. A finally would also send the broadcast when an earlier step fails, such as the unsubscribe or building the path. I want those failures to keep stopping the broadcast.

The comments in both handlers need updating to say a failed delete is only logged. A test should make the delete fail, for example by holding a file open in the folder, and then check three things. The error is logged. The cancelled or aborted broadcast is still sent. The folder may be partly left behind.